The cleanup routine reports results as if Revit kept every deletion, even when committing a transaction doesn't actually go through. If Revit rolls back a delete, for example because of failure handling, the outcome still lists the removed elements or purged items, so users are told things were deleted when nothing changed. The reported result should reflect only what Revit really committed.

Right now both transaction blocks in RevitCleanup call transaction.Commit() and ignore what it returns. In the first block, once the kept-items and sheet checks pass, the code commits and goes on to build an outcome from the removed list and deleted count. If Revit's failure processing rolls the transaction back, that outcome is wrong. The purge loop has the same problem. It adds each batch item to purgedItems as soon as document.GetElement returns null inside the open transaction. A null there only means the element is gone before commit. If the commit is rolled back, those items come back, but they are already counted as purged.

The fix is to check the status Commit returns. In the first block, anything other than TransactionStatus.Committed should return a CleanupOutcome with no removed ids, zero deleted, no purged items, the failed list so far, and a Thai message saying Revit rolled back and nothing was deleted. I'm not changing the exception or early-return paths. In the purge loop, I collect each round's items in a local list and add them to purgedItems only after a committed status. The purged id list and the failed entries are still recorded either way. A test should fake a rolled-back commit in each phase and assert the outcome lists nothing as deleted for that phase.